The GUI hierarchy scripts send their diagnostic messages through the RenderSharp logging class instead of Unity's own console logging. We want these components to log through Unity's standard Debug so their output shows up in the normal Unity console. It should also stop these GUI classes from needing the RenderSharp library just to log.

In GUIHierarchyImageData, GetWidth and GetHeight return the sprite size divided by manager.imageDataManager.imageScale. They do this only when spriteStruct, manager and its imageDataManager are all present. Otherwise they log the object name with "GetWidth() 0.0" or "GetHeight() 0.0" through RenderSharp.Debug.Log and return zero. The same RenderSharp logging call appears across the GUIHierarchy classes and kDrawTool, and several of those files import RenderSharp only for that.

I'll switch each call to the fully qualified UnityEngine.Debug.Log or LogWarning, with the message text and its conditions left as they are. Fully qualifying matters. A file that imports both UnityEngine and RenderSharp would make a bare Debug ambiguous, so I'll also drop the now-unused using RenderSharp lines. Other files still need a look for leftover RenderSharp references. A test should check that a missing manager still makes both getters return zero and log one message each.